The FTP session handler is hard to maintain because many of its members have meaningless names. The reply-formatting helpers, the helper that tears down the passive listener, the one that starts the data connection, the TLS-availability and TLS-required flags, the data-timeout check, the timeout callback and a few file helpers all have names that say nothing. Comments have to explain each one at every call site. Give these members descriptive names across the handler and its command state machines. Keep every reply text, every ordering and all other behaviour exactly as it is today.

Right now the command state machines for PASV/EPSV, PORT/EPRT, PBSZ, PROT and PWD, and the command that rejects anything after REST, send formatted replies through three different helpers: bunrx, ipfwz and oooes. Which one a call uses seems to depend only on how many format arguments it passes. bunrx takes one, and sometimes an object array as in the 213 SIZE reply. oooes takes two, as in the 534 PROT refusal. ipfwz takes three, as in the 227 reply. Beside them, igokn releases the passive listener, gfdhw starts the data connection, jbedo and kytnw gate TLS behaviour, and ccvdh picks between "timed out" and "canceled" replies. The existing comments spend much of their length saying what these members do.

The need is readability, not a bug. Someone reading the PROT handler has to know that jbedo means TLS cannot be offered, which makes the reply 502 instead of ExpectedAuthReply. Someone reading USER has to know that kytnw means TLS is required. With those names the intent is invisible unless you open every definition.

My plan is to rename in place. Adding wrapper aliases would leave two names for each thing. The three formatting helpers become one overloaded SendReplyAsync, since they differ only in argument count. The rest become ReleasePassiveListener, StartDataConnection, TlsUnavailable, TlsRequired, IsDataTimeout, OnTimeout, CloseCompletedSocket, CloseFile and HasDirectoryEntries. I'm leaving btvqs, which sends a fixed reply, and the other untouched helpers such as tthlq and jkxbz alone for now. Keeping this pass to the members whose meaning is clear from their use keeps the change reviewable.

Overload resolution is the part to watch. Once the three helpers share one name, each call must still bind to the overload that formats the same way. The SIZE reply passes an explicit new object[1], and that has to land on an array-accepting overload, not on a single-object overload that would print the array's type name. The 227 call passes a string and two ints, and the 534 calls pass two strings. I'll check that each binds as intended and that none of the int arguments makes the call ambiguous. I'll also update the comments that name the old members, such as the note that ReleasePassiveListener runs before the 550 "No free port available." reply, and the remark in the USER check order.

The rename has to reach every file that touches these members. That includes the session constructor, where OnTimeout is passed as the timeout callback and TlsUnavailable decides autoclose. It also includes the accept state machine, where CloseCompletedSocket is attached as a continuation so that a late socket is closed, the store/retrieve paths that call CloseFile, and the directory path that calls HasDirectoryEntries. Delegate constructions and method-group references don't always show up in a text search for a call pattern, so I'll lean on the compiler to catch any I miss.

Tests should pin exact reply text and ordering, not names. They should check that 229 prints the port inside (|||port|) and that 227 encodes port 50000 as 195,80 with commas in the address. They should cover the 534 refusals for "C" and "P" under the two TLS settings, the 504 for an unknown level, the 257 reply with the escaped directory, and the 213 size. They should confirm that the passive listener is released before the 550 on a bind failure. Finally, the data connection should start only after the 200 or passive reply has gone out.